The AMT alarm clock API (get, set and delete alarms on an endpoint) does not follow the access model and audit conventions used by the other endpoint controllers. Its endpoints gate on their own role set and scope. Their audit entries use a different source, different action names and a different resource type spelling. Tenant administrators and endpoint group creators or users should be able to manage alarm clocks under the endpoint manager scope, as they do for secure erase and USB-R. Audit records for setting and deleting an alarm should look like every other web API audit entry.

Right now the three alarm clock actions, GetEndpointAlarmClocks, PostEndpointAlarmClocks and DeleteEndpointAlarmClock, all carry a BuiltInRoleAuthorizationFilter for EndpointControl, AMTAdmin and EndpointAdmin. They also carry a ScopeAuthorizationFilter for CC_ScopeEnum.EndpointControl. When a set or delete succeeds, the controller writes an EmaAuditLogEntry with Source LogEventSource.R2Apis. The action is AmtAlarmClockSet or AmtAlarmClockDel, ResourceName is that action's ToString(), and ResourceType is LogResourceType.Endpoint. The secure erase, remote erase and USB-R controllers each have their own mix of roles, scopes and sources too. So I am bringing all of them onto one set of names, and alarm clock is one piece of that.

The common target is the role triple TenantAdministrator, EndpointGroupsCreator and EndpointGroupsUser, with scope CC_ScopeEnum.EndpointManager. Audits use Source LogEventSource.WebApi and ResourceType LogResourceType.ENDPOINT. I want the alarm clock controller to match exactly, so that one authorization rule covers every out-of-band endpoint operation. Audit consumers should then see one source for everything that comes in through the web API. I could have added the new roles next to the old ones to widen access, but that keeps the mixed model I am trying to remove. The old role names probably stop being the reference set once the other controllers move, so I am replacing them rather than adding to them.

For the audit actions, setting an alarm becomes LogEventAction.SetAmtAlarmClock and deleting one becomes LogEventAction.DeleteAmtAlarm. ResourceName is built from the action's ToString(), so it has to change together with Action, and the stored resource name text changes too. Any report or filter keyed on the old strings will need updating. That is worth flagging, but it is the point of making the logs consistent. The other audit fields stay as they are: tenant, uri, resource id, caller id, caller name and IP.

The request handling itself does not change. Endpoint id validation in the GET stays the same. The POST checks a null body before ModelState, and the DELETE checks the null body, then model state, then the endpoint. The audit calls still sit after the success paths, as their comments describe. The GET writes no audit entry, so only its attributes move. Although the route parameter is optional, the endpointId method parameter has no default value, so requests with no endpoint id are not matched to the action and do not reach the validation. Only the filters in front of it change.

The rest of the project has to agree. Whatever defines RolesRepository.RoleEnum, CC_ScopeEnum, LogEventSource, LogEventAction and LogResourceType needs the members I reference. I still need to check that each one exists with exactly that spelling, especially ENDPOINT and DeleteAmtAlarm. Role seeding and token scope issuance should map to TenantAdministrator/EndpointGroups* and EndpointManager, or every call will be rejected. The sibling controllers get the same attribute and audit edits.

Tests should use reflection to pin the role list and scope on each of the three actions, so a later edit cannot drift from the other controllers. With a mocked _emaAuditLogger, a successful POST should produce one entry with Source WebApi, Action SetAmtAlarmClock, ResourceName "SetAmtAlarmClock" and ResourceType ENDPOINT. A successful DELETE should produce the matching entry with DeleteAmtAlarm. The existing validation-order tests should pass unchanged.